The data-entry windows such as NedoplOkno_nv, NedoplOkno, SplatkyOkno, Urok1Okno and PokutaOkno open with no menu bar. That leaves users without the standard editing and update commands the other windows offer. Each of these windows should show the usual update menu.

At the moment the constructor of NedoplOkno_nv builds its controls one after another and then goes straight to PostInit(x). It never sets Menu, so the window has no menu bar. The same pattern holds in the sibling edit windows: SplatkyOkno, NedoplOkno, Urok1Okno, PokutaOkno, DovPredpis, PenaleOkno, PaymentsWindow and DokladOkno. The fix is to assign a new Z1_UPDATEMENU instance to Menu as the last step before PostInit(x). PostInit may well rely on the menu already being attached, for example to enable or disable items.

I am doing this per window in the constructor rather than in a shared base class. These windows do not obviously share a base class that only edit forms use, and a few other windows probably should not get this menu. Z1_UPDATEMENU's command handlers still need a look. If they dispatch to methods the window must implement, such as save or cancel, then NedoplOkno_nv needs those methods too. A test should open each window and check that Menu is a Z1_UPDATEMENU once construction finishes.